The level class in SpaceDefender.Core is hard to read because several private fields and locals have names that say nothing about what they hold. A boolean called _flag, two textures called _projectile1 and _projectile2, a loop local proj, and a position variable named center that actually holds a right-aligned x coordinate all force readers to trace usages to understand the code. Please give these clear, meaning-bearing names so the battle start logic, projectile creation, collision loop and enemy name drawing read naturally. Game behaviour, asset keys and rendering output must stay exactly the same.

Right now this class keeps a boolean _flag that Tick sets the first time the elapsed-time gate is passed. On that first pass it assigns _currentEnemy = _enemies[0], and it never does so again, so later enemies picked through _index are not reset. The comment above it already has to explain what _flag means, which shows the name is doing no work. What the flag really records is that the battle has begun, so _battleStarted says it directly. I'll reword the comment to match, and I'll keep the note that an empty enemy list throws at that line, because that is still true.

The two textures are loaded from "GameProjectile1" and "GameProjectile2" and stored as _projectile1 and _projectile2. Their use sites show the difference between them. Shots with the first texture use base damage and speed 5 (or -5 for the enemy). Shots with the second use triple damage and speed 3 (or -3). So they are the light and heavy projectile textures, and I'll name them _lightProjectileTexture and _heavyProjectileTexture. The content keys must stay untouched, since they name the assets that content.GetContent loads. Renaming the keys would break loading for no gain.

In the projectile collision loop, the outer element is already called projectile, and the inner element is proj. Those two names are nearly the same and easy to mix up when reading the Intersects call. I'll rename the inner one to other, which makes the pairwise check read as "projectile against other." I won't change the j != i guard, the RemoveAt(i) call, or the loop bounds. This is a naming pass only. Reworking the removal logic would be a separate concern with its own risk.

In Draw, center holds 590 minus the measured width of the enemy name. The comment beside it says the name is right-aligned to x = 590, so the value is a left x coordinate, not a center. Calling it nameX removes the contradiction between the name and the comment.

All of these names are private fields or locals, so nothing outside this class can refer to them. The change also touches no other code file, which fits that. I considered wider cleanups, such as pulling the duplicated projectile construction into a helper or renaming _index. I'm leaving those out so the change stays easy to review and clearly behaviour-neutral. Every old identifier has to be replaced at each use: the field declarations, the constructor assignments, the four projectile creations, the flag check and set, the collision body, and the two Draw lines. The compiler will catch any I miss, because the old names will no longer exist.

No test should notice this change. If a test is wanted, it should pin down that the first Tick past the delay selects _enemies[0] once and does not reset a later current enemy. It should also check that player and enemy light and heavy shots keep their damage multipliers, speeds and textures. Beyond that, I'd run the game briefly and confirm that the enemy name stays right-aligned against the health bar.